The launcher code that builds the Java command line for NeoForge is hard to follow because of its naming. The variable called "module path" actually holds the classpath entries read from the game's classpath file. The real module path, which goes after `-p`, sits under a near-duplicate name, and the helper that resolves module jars has a cryptic two-letter name. Similar terse or odd names appear in the settings, auth, Java-detection and API code. I want every name to say what it holds, so nobody wires the wrong list into a JVM argument. Launch behaviour must not change.

At launch the code makes sure the classpath file exists, rebuilding it through `GameInstaller.RebuildClasspath` if needed. It then reads every line, keeps only paths that still exist on disk, and stores the result in a list named `modulePath`. Next comes a local function `Mp` that turns a Maven group, artifact, version and file name into a path under `libsDir`, with dots in the group becoming folders. If the jar is missing, `Mp` throws a localized error. It is called for the bootstrap launcher, securejarhandler, the ASM jars and JarJarFileSystems, and the results go into `mpParts`. Those are joined with the platform separator into `modulePathStr`, which is the value passed after `-p`.

Nothing here is broken at runtime. The problem is that the names point the wrong way. `modulePath` holds classpath entries, while the actual module path is the one with the `Str` suffix. Anyone editing the JVM arguments sees `-p` next to a string that looks like a formatted copy of `modulePath`. That makes it easy to assume the two are the same set of jars, or to pass the classpath list where module jars belong. `Mp` and `mpParts` don't help, since a reader has to open the function to learn that it resolves and checks one module jar.

I'll rename the classpath list after what it is, and rename the helper and its array after the module jars they produce. The joined string then gets the plain module-path name, since it is exactly what `-p` receives. The other option would be to leave the names alone and add comments. I prefer names that carry the meaning at every use site, including the `-p` line far below the declaration. The logic stays the same: the existence filter, the throwing check, the jar list and versions, the separator choice and the argument order. The Russian comments stay too.

The order of renames matters, because the name `modulePath` is moving from the list to the string. I first have to find every later use of the old list in the method, probably a `-cp` argument or a classpath property, and point it at the new classpath name. Only then can the string take over `modulePath`. A missed reference could still compile, because joining or enumerating a string treats it as characters. So I'll check each use by hand rather than rely on the compiler. In the same sweep I'll fix the other names: the `Path_` fields in the settings and auth stores, the `jh` variable for `JAVA_HOME`, and the `fel` variable in the API client's mod-list parsing. Each is used only within its own class or lambda, but I'll still search for any other references.

A test should show that the built argument list is unchanged. The `-p` value should contain exactly the eight module jars in the same order, joined by the platform separator. The classpath entries should still come only from existing lines in the classpath file. A missing module jar should still raise the same localized error before Java starts.